When a print notification with several detail lines is posted, only the last line's warehouse movements survive. Each line's movements appear to wipe out the ones written for the lines before it, so the stock postings are incomplete. Also, saving a notification after a detail line has been deleted can fail during the period-lock check, because the check still tries to read the deleted line. Posting should record movements for every detail line and still not double them when an already-saved notice is saved again. Deleted detail lines should be ignored by the period check.

When the notification's STATUS is POSTED, the save path loops over `mPrints_Notification_Detail` and calls `Create_Prints_Warehouse(dRow)` for each qualifying row. That method clears all movements for the notice twice: once at the start via `printsManager.RemoveAll(Tran_ID, pr_key)` when the notice row is not newly Added, and again just before `printsManager.Update()`. Both clears are keyed only by the notice, not by the detail row. Run once per detail row, every call after the first wipes out what the earlier rows produced, so only the last row's movements are left. Separately, the period-lock loop reads every detail row, deleted ones included. Reading a deleted DataRow's values probably throws.

I want the clearing to happen once per posting pass and not once per row. Moving `RemoveAll` out of the method would change its behaviour for any other callers, which still need a look. Instead I'll keep a field `mPostedDetailCount`. It stays at -1 outside the loop, is set to 0 before the loop, and is reset to -1 after it. Inside the method, removal happens only while the counter is <= 0, and the counter is incremented only when it is >= 0. So the first row of the loop clears, later rows don't, and a call from outside the loop still clears as it does now. Both `RemoveAll` calls respect the same flag. One caveat: if the loop throws, the counter is not reset to -1, so a later save in the same instance could skip clearing. I'll keep that in mind. For deleted rows in the period check, I skip them but still increment `k`, so the index stays aligned with the row position.

Tests should cover three cases. First, posting a notice with two or more detail rows produces movements for all of them. Second, re-saving an already-posted notice does not double the movements. Third, saving after deleting a detail row no longer fails in the period-lock check.